The MTF pledge reconciliation import into iNTegro3.liVertrans fails or writes wrong data. On a transaction date that has no existing contracts, the run errors out and nothing is posted. When rows are posted, several columns are wrong: the segment and DP client id fields are crossed, the exchange code number, Julian date and entry time come out wrong, and the contract flag is not set. An error inside the run can also trigger a second failure while cleaning up. Posted entries should carry the correct values, numbering should start at 1 on a fresh date, and failures should be reported cleanly.

Right now the next contract number comes from `MAX(NVL(lContractno, 0))+1`. The NVL is inside the aggregate, so it does nothing when no rows match: MAX over an empty set is NULL, NULL+1 is NULL, and `Convert.ToInt64` throws on DBNull. The comment above the query already says this sends the run into the catch block with nothing written. Moving the NVL outside, as `NVL(MAX(lContractno), 0)+1`, returns 1 on a fresh date. I'll change all four copies of the query, in both the negative-CMPLUS branch and the `lnAmount > 0` branch. I'll leave the loop structure alone. The inserts still happen after the loop, so every query in a run sees the same table state, and the comment saying so stays true.

The same queries format the date as `dd/MMM/yyyy` but hand it to `TO_DATE` with the mask `dd/MM/yyyy`. That only works if Oracle is lenient about the mismatch, and it depends on culture-specific month abbreviations. Formatting with `dd/MM/yyyy` makes the string match the mask.

The insert has several problems. `TO_CHAR(:p_RDATE, 'J')` refers to a bind name I don't set up anywhere in this method. The Julian date should be derived from the transaction date, so it becomes `:p_LDATE`. `:p_EXCHCODENUMBER` also appears to have no parameter of its own. The exchange code number should equal the exchange code, so I bind `:p_EXCHCODE` there as well. The entry time uses `'HH:MM'`, and in Oracle `MM` is the month, so minutes are never written. It needs to be `'HH:MI'`. `:p_CONTRACTFLAG` is in the VALUES list but has no parameter at all. I'll add an Int32 parameter named `p_CONTRACTFLAG`, set it from `lanContractflag`, and add it to the command. I'm also taking the branch code parameter off the command, because the statement has no placeholder for it. That extra binding is probably what trips the array-bind execution. I'll still fill `laBranchcode`, since its count sets the array-bind length for the repeated values.

The array assignments are also crossed. `laBsecashsegmentParam` gets the DP client id list, `laNsecashsegmentParam` gets the CLTDPNO list, and the other two get the segment lists. Each parameter should take its own list. Nothing else was needed there; the lists are already collected correctly in the loop.

Two more fixes are in error handling. The line-number parse takes a substring from " line" plus 6 to the end of the stack trace. With more than one frame, that substring includes the following text, and `Convert.ToInt32` throws inside the catch. Using the value of the existing `(?<=line )\d+` regex match takes just the digits. The companion register file gets the same kind of fix. In the finally block, `moDataadapter.Dispose()` throws a NullReferenceException if the failure happened before any adapter was created, and that hides the real error. The null-conditional call avoids this. The connection is still disposed and nulled after it.

A test should pin down a run on a date that already has contract 41, with a file containing one negative CMPLUS row and one positive. It should get SUCCESS and exactly one posted row with contract number 42. The same row should show the segment and DP id columns each holding their own values, LEXCHCODENUMBER equal to LEXCHCODE, the Julian date computed from the transaction date, ENTRYTIME matching the entry date's hour and minute, and CONTRACTFLAG set. A second run on a fresh date with a position-limit premargin should post rows of both signs, all numbered 1. The session's connection should be null afterwards.